When a ListBox's ItemsSource is replaced while this behavior is attached, the behavior keeps listening to the old collection. It also never stops watching for ItemsSource changes after it is detached. Stale collections can then still trigger the behavior and stay alive longer than they should. Only the current collection should drive it, and detaching should release everything.

Right now `CaptureCollection` runs when the ItemsSource property changes. It casts the new source to `INotifyCollectionChanged` and hooks `CollectionOnCollectionChanged`, but nothing unhooks the previous one. Every swap adds another live subscription, so old collections keep firing the handler and keep the behavior reachable. `OnDetaching` unhooks only whatever ItemsSource happens to be current. It never removes the `ListBoxItemsSourceChanged` value-changed handler, and that handler is probably registered through `TypeDescriptor` when the behavior attaches. That registration tends to root the ListBox and the behavior.

I'll store the last captured collection in a field, `_notification`, and unsubscribe from it before capturing the new one. Reading the old value from ItemsSource isn't an option, because by the time the change notification arrives it already holds the new collection. In `OnDetaching` I'll call `RemoveValueChanged` on the ItemsSource property descriptor. Swapping to null or to a non-notifying source needs care: the field should become null, and the old subscription must still be dropped. A test should swap ItemsSource twice, raise a change on the first collection, and expect no reaction. It should then detach and check that a later ItemsSource change no longer calls the handler.